Reading the statistic-value counters of a category can report success while handing back a wrong list. If the server returns an error for one counter's info, that counter is still added. If a transport exception hits one counter, it is silently skipped. Callers cache and trust this list, so any such failure should fail the whole call and return no list.

Today `GetStatValueCountersPerCategory` starts `counters` as an empty list and loops over the counter ids. When `getStatValueCounterInfo` returns an error, it builds an `ACReturn` and logs it, but then still adds a `StatValCounterInfoEx` built from the reused `info` struct. When a call throws, it calls `ReportConnectionProblem`, ignores the result and moves on. Either way the method ends with a successful `ACReturn`.

I could keep the partial list and return the error with it, but the category caller stores `m_countersEx` and only checks `HasError`. Returning nothing is clearer. So `counters` stays null until the ids are fetched, and both failure paths set it back to null and return their error right away. This also changes the early id-fetch failure: it now gives null where it used to give an empty list. Callers that read `counters` without checking `HasError` probably need a look.

In the category caller, the line that clears `m_counters` after a load also goes, so a full read no longer drops the tree counters that the filter relies on.

Tests should check two things. A counter-info error must make the category call fail. Reading all of a category's counters must leave the filter's counter list intact.